When the user confirms Disconnect, the child forms in the main form are closed while the data flow is still polling on their behalf. The flow should stop before those forms are torn down, so nothing polls for or updates a form that is already closing.

Today the disconnect handler calls CloseAllChildFormsInMainForm first, then DataFlow.Close, then SwitchContextToMain, and only then sets DataFlow to null. The comment says the forms are closed "while the data flow is still open." The data flow polls on behalf of those child forms. So between closing the forms and closing the flow, a poll can probably still try to hand data to a form that is being disposed. The fix is to swap the first two calls: close the flow, then close the forms.

I keep nulling DataFlow after the context switch, so no step sees a null DataFlow. The comment gets reworded to match the new order. The same ordering lives in the M3311 and M3311A disconnect handlers, and those change in step. A test should check that DataFlow.Close runs before any child form closes, and that DataFlow is non-null until the context switch.